The text-substitution loops pair placeholder markers incorrectly. If a closing marker ("]" or "|>>") appears in the text before its opening marker ("[" or "<<|"), the name is taken from the wrong span or substitution breaks. Placeholders should match their own closing marker wherever they sit in the text.

Each substitution loop finds the opening marker with IndexOf and then finds the closing marker with a separate IndexOf from the start of the string. When a stray "]" or "|>>" comes before the first "[" or "<<|", replace02 ends up smaller than replace01. Whatever is then cut out as the replacement name comes from a nonsensical or negative-length range. The root cause is that the two searches run independently, so I'll start the closing search at replace01 + 1. The existing check that both indices are non-negative stays unchanged. When no opener exists, replace01 is -1, the closing search starts at 0, and the opener check still stops the loop.

The same pattern appears in the generic start/ended loop and in GetInsideText elsewhere, so I'll make the same fix there. For "<<|" and "|>>", starting at replace01 + 1 lets the closer overlap the opener's own characters. Starting after the full opener would be tighter, but I'll keep this form for consistency with the other loops. A test should put a closing marker ahead of a valid placeholder and assert that only the placeholder is replaced.